In the list box widget class, the #region and #endregion labels name the wrong members. They read "TestSelection" and "CopyPane" while the members are ListBoxField and GenerateAppearance. Comments in several annotation classes also cite method names that do not exist. Code folding and the comments should name the real members, so readers can find what is being talked about.

In PdfListBoxWidget, the region around the ListBoxField property is labelled "internal PdfListBoxField TestSelection". The region around GenerateAppearance is labelled "internal override void CopyPane ()". The code inside is correct, but the labels point readers at names that do not exist. I fix both the #region and the matching #endregion text so the pairs still agree. Nothing compiled changes, so behaviour stays the same. There is nothing for a test to pin down beyond a normal build.

The same stale names appear in comments elsewhere. CopyPane should be GenerateAppearance, SavePane should be WriteAppearance, ResolveTemplate should be ResolveAppearanceTemplate, ListDeployment should be EncodeFlate, and AttachOptions should be EscapeName. I update those comments too. In several cases I pick the name from the call that actually sits next to the comment, rather than guessing. I'd still search the project for any leftover references to the wrong names.